The Google Play multiplayer provider still writes its log lines through the KGFUtils namespace. That namespace is going away from the project, so these call sites will stop compiling once it does, and the provider should not depend on a third-party utility namespace just to log. Please make the provider log through the project's own DebugUtil with no reference to KGFUtils. Every message it writes today must stay word for word the same, and the authentication and matchmaking behaviour must not change.

Right now every log call in GoogleplayMultiplayerServiceProvider is fully qualified as KGFUtils.DebugUtil.Log. That includes the authentication success and failure handlers, CreateMatch, the room-created, waiting-room, left-room, disconnected and peer-left handlers, and the leave path that calls GPGMultiplayer.leaveRoom. The qualification is what ties the file to KGFUtils. Unlike TakeItEasyStart, it has no using directive I can simply drop. The reference sits inline at each call site, so each one has to change.

The cause is the move of DebugUtil out of KGFUtils and into the project's own code, probably the global namespace, next to the new LogLevel enum that describes DebugUtil's severities. Once KGFUtils no longer exists, a fully qualified name pointing into it is a hard compile error. It is not a warning. The fix is to call DebugUtil.Log unqualified. The message strings, including the odd "GPGPRovider" spelling and the "sucess" parameter name, stay exactly as they are, because anyone reading logs or matching on them expects the current text.

The code leaves a few other options open. I could keep a tiny KGFUtils namespace with a forwarding DebugUtil so these call sites need no edits. That keeps the namespace alive, though, and dropping it is the whole point. I could add a using alias at the top of the file, but that hides the same dependency behind one line. I could also leave a global DebugUtil alongside the KGFUtils one. That would not make unqualified references ambiguous, since C# finds a type declared in an enclosing namespace before one brought in by a using directive, but it would leave KGFUtils in place. Plain unqualified calls are the simplest end state, and they match how TakeItEasyStart loses its using KGFUtils directive.

There is one thing to check. The global DebugUtil needs a static Log method that takes a single string, so that these calls resolve to it and not to some overload that needs a LogLevel. If Log takes a level with a default, the calls still compile. Whatever severity it falls back to should be the informational one, so these lines don't suddenly show up as warnings. None of the control flow changes. The silent-auth fallback in the failure handler, the Ok check before showWaitingRoom, and the m_sendMatchDroped handling in the disconnect and peer-left paths all stay as they are. Only the logging expression differs.

Beyond this file, I have to sweep the whole project for any remaining KGFUtils references, whether using directives or qualified names, and remove them all in the same change. Otherwise the build breaks the moment the namespace goes. TakeItEasyStart is part of that sweep. Its TieTile constructions also drop the explicit (TieClass)0 and (TieColor)0 casts. That is fine as long as those parameters are enums, since a literal 0 converts to any enum implicitly. I should confirm the constructor signature so the call doesn't silently bind to a different overload.

For verification, the key check is that the project builds with KGFUtils entirely absent. A test that captures DebugUtil output should pin down the exact text of at least the authentication and room-event messages, for example that a failed silent auth still logs its authRequestState and obj and then falls back to interactive sign-in. Driving the waiting-room completion with true should still set m_sendMatchReady and m_matchActive. A peer leaving while a room is still reported should still mark the match as dropped and leave the room. That confirms the logging swap did not disturb the state handling around it.